The inverse Gauss projection (xy → BL, conversion type 5) gives wrong results. The longitude it returns is only the offset from the zone's central meridian, so it does not match the absolute longitude that went into the forward conversion. Points south of the equator also come out wrong, because the footpoint-latitude iteration stops too early there. Unlike type 4, type 5 never asks whether the data uses 3° or 6° zones. Running BL2xy and then xy2BL should give back the original B and L in either hemisphere, for either zone width.

Today xy2BL calls GSTY_F for each point and writes bl[0] and bl[1] straight into the output Point. The comment in GSTY_F already says that L is only the longitude difference from the central meridian and that no zone meridian is added back, so bl[1] is relative. The dispatcher passes only mod to xy2BL, while BL2xy receives Common.ddd. The inverse conversion therefore has no zone width to work with, and it cannot place the longitude in absolute terms.

The fix for the longitude belongs in xy2BL, not in GSTY_F. GSTY_F is a pure per-point formula and knows nothing about zones. xy2BL has the whole point, and its z holds the zone number that BL2xy writes. I give xy2BL a zone-width parameter dd, defaulting to 6, placed before mod. For 6° zones the central meridian is 6·z − 3, and for 3° zones it is 3·z. I add that to bl[1]. Case 5 in the dispatcher then passes Common.ddd, the same as case 4. For this to work, z on input must carry the zone number as BL2xy writes it. I also need to confirm that bl[1] comes out in degrees, so that the addition has matching units.

The second defect is in the footpoint iteration. The loop breaks when (Bf0 − Bf) drops below 1e-30. The existing comment says the test relies on the estimate growing, and the difference is signed. North of the equator x is positive and the estimate grows upward, so the test works. South of the equator x is negative, so the new estimate probably becomes more negative at each step. The signed difference is then negative on the first pass and the loop exits with a poor footpoint latitude. Comparing Math.Abs(Bf0) − Math.Abs(Bf) measures growth in size on both sides and leaves the northern behaviour unchanged. A symmetric tolerance on |Bf0 − Bf| is the other option the code suggests. I keep the existing "stops growing" logic and only mirror it into the southern hemisphere, because that is the smaller change.

The conversion form needs one more change. It sets up fz1 with the 3°/6° choice only for mod1 == 4. It must do the same for mod1 == 5, otherwise Common.ddd keeps whatever value it had last. The comment listing the types that configure fz1 needs updating to match.

A test should run a round trip of BL2xy followed by xy2BL and check that B and L come back within a small tolerance. It should do this for both 3° and 6° zones. It should include a point with negative latitude, so the hemisphere fix is covered. It should also include points in different zones, so the central-meridian arithmetic is checked for more than one z.